The journal entry form (FrmQaidMaly) still sends its failure dialogs through the error-details form under its old "Sila" name, while the project now uses the "Velrato" name for that form. Every failure path should reach the renamed form: the opening entry, cash settlement, row add, order-number clearing, balance and trading closing entries, tree view, edit, delete and ID save. Until then, the form may not compile against the renamed type, or it points at a name that is being phased out. Messages, contexts and severities should stay exactly as they are now.

In this part of FrmQaidMaly, every failure path ends in a static call on FrmSilaErrorDetails. QaidCompleteOpeningDraft calls ShowFailure with a message that depends on _qaidRevaluationUnknown. The settlement preparation catch and the RefreshCashSettlementProposal check both call ShowFailure with context "settlement.prepare". The settlement save failure calls ShowFailureWithSeverity with a chosen MessageBoxIcon and result.CapturedReference. Each of these either exits or returns False right after the dialog. The other partial files of the same class follow the same pattern in SaveQaidID, QaidLastMezanya, QaidLastMotajara, the bar item click handlers, BtnAddQaidRow_Click and BtnClearTalabyaNo_Click.

The error-details form is being referred to by the Velrato name now, so the FrmSilaErrorDetails references in this class no longer match it. I see this as a naming alignment, not a change in behaviour. The message strings, the context strings passed as the third argument, the error codes, the owner (Me), and the control flow afterwards (Exit Sub, Return False) all stay as they are.

I could leave FrmSilaErrorDetails in place as a thin alias that forwards to the new form. That would keep this file untouched, but the old name would stay in the codebase and a redundant type would need maintaining. Replacing the type name at each call site is mechanical and easy to review, so I rename the calls directly. I deliberately leave other "Sila" identifiers alone, such as SilaQaidFirstLineCommitService. They belong to a different type, and renaming them here would widen the change beyond the error dialog.

The thing to watch is overload shape. Some calls pass six arguments to ShowFailure, ending in an empty string. The SaveQaidID calls pass only five. ShowFailureWithSeverity takes seven, including the icon and the captured reference. The renamed form probably needs to expose the same overloads and parameter order, so every call binds as before. I still need to confirm that against its definition. The fallback If(result.ErrorCode, "SETTLEMENT_SAVE_FAILED") and the icon selection (Error for unknown revaluation, SQL_* codes or CASH_SETTLEMENT_EXCEPTION, Warning otherwise) stay unchanged. Only the receiving type changes.

Every partial file of FrmQaidMaly has to move together, or the class is left half renamed. I also need to search the rest of the project for any remaining FrmSilaErrorDetails references. For verification, the project must build with no remaining references to the old name. A test that forces a settlement save failure, for example a refresh that returns a non-empty code, should show the error-details dialog with the "settlement.prepare" context and return False. An opening-draft failure should still pick the "unknown result" message when _qaidRevaluationUnknown is set.